Some library queries and user commands each have a handler class that is nearly a copy of a sibling's. The downloads query handler duplicates the favorites one, and the deactivate-user handler duplicates the activate-user one, differing only in a table or a boolean. The pairs should be handled together so fixes land once. Callers must keep sending the same requests and get the same results.

Right now GetDownloadssQueryHandler lives beside its request. It reads the signed-in user's id through ICurrentUserIdentity and selects DetailItems that have a matching DetailItemDownloads row for that user. Then it runs FilterParams.Apply and ToListAsync. GetFavoritesQueryHandler does the same thing against DetailItemFavorites. DeactivateUserCommandHandler matches ActivateUserCommandHandler except that it sets IsEnabled to false. Either copy could be fixed and the other forgotten.

I want to keep both request types, because callers and the odd name GetDownloadssQuery should stay as they are. The change is to have one existing handler implement both IRequestHandler interfaces. GetFavoritesQueryHandler gains a second Handle overload for downloads. ActivateUserCommandHandler gets two thin Handle methods that call a private SetEnabled(id, enabled). The request files keep only the request class, with a summary that points at the handler, and I drop their now-unused usings.

I still need to check how handlers are registered. Assembly scanning probably picks up both interfaces on one class, but a second registration of either request type must not remain anywhere. Tests should check that downloads still returns only the current user's items. Tests should also check that deactivate sets IsEnabled to false and still throws UserException with "User not found" for an unknown id.